Under Mono on Linux, the main capture form pops up as a visible window at startup instead of staying hidden in the tray until the first capture. Also, quitting from the tray can hang the process on exit. The app should start tray-only and exit cleanly.

Right now the form is meant to sit in the tray until the first capture, but Mono's Application.Run activates the main form and the window manager restores it, so it shows up on screen. The FormClosing handler only unregisters hotkey 9 and leaves NotifyIcon2 alive. A tray icon left behind probably hangs Mono's exit in its finalizer, so I dispose it when the form closes. For startup, I add an Activated handler. It uses "no captured image yet", meaning PictureBox1.Image Is Nothing, as the sign that we are still pre-capture. In that case it sets WindowState to Maximized while the window manager still holds the window, then hides the form. That way later captures come up maximized. Hiding in Load would not help, because Run shows and activates the form after Load.

The test helper has to copy what Run does: set Visible, Activate, and raise OnActivated by hand, since Xvfb has no window manager to do it. Then tests can check that the form is not visible after start. They can also check that quitting leaves systray_active false. Activations after the first capture must not hide the form, because the image is set by then. For the second-instance case, which closes its form in Load, Mono may throw ObjectDisposedException. That is probably worth handling in the application's run override so that the second instance exits with code 0.